When opening a patient tab, the shared inner tab-control reference is left pointing at the wrong control in two cases. The first is when the patient type is unknown. The second is when a tab for that patient already exists and gets reselected. Later page additions then go to an orphaned or wrong control. The reference should stay tied to the tab that is actually visible.

The method first calls GetSuperTabControl, which swaps the tabcontrol field for a fresh inner tab control. It then adds that control to superTabControlPanel1 and switches on the patient type. AddTabs and LoadWs add pages to whatever tabcontrol points to. In the default branch the method returns early, and the freshly built item is dropped, but tabcontrol still refers to that discarded control. Any later use then works on something that is never displayed. I'll remember the old reference before calling GetSuperTabControl and put it back in the default branch. This keeps the rest of the flow as it is.

The second case is the loop over TabPatient.Tabs. When an existing tab matches tabItem1.Name, that tab is selected and IsAddNew becomes false. tabcontrol, though, still holds the new control. I'll point it at the selected tab's inner control, taken from tab.AttachedControl.Controls[0]. That assumes the inner tab control is always the first child, which probably holds because it is added first, but I still need to check. Tests should check that after a duplicate open or an unknown type, tabcontrol is the control of the visible tab.